The file's header comment says every hover timer raises its read request on a timer thread, which is wrong for the word and translation timers. The InsertTranslation summary also leaves out what happens when nothing is selected and the caret touches no word. Both comments should describe the actual behaviour, so readers do not draw wrong conclusions about threading or insertion.

The header says that hovering words, the translation button or page buttons starts single-shot timers whose Elapsed handlers all raise read requests on a timer thread. That only holds for the page-button timer. The word and translation timers raise their requests on the UI thread. Someone who trusts the current text might add marshalling those two handlers do not need, or might treat UI-thread code there as unsafe. I am correcting the sentence to name each timer's thread instead of adding a general caveat. A caveat would still leave readers guessing which timer runs where.

The InsertTranslation summary covers a replaced selection and a replaced word the caret touches. It stops there, although the translation is still inserted at the caret when there is no such word. I am adding that third case. This is a comment-only change, so behaviour stays the same. A test could still pin both claims. It would check that the word and translation requests arrive on the UI thread and the page-button request does not. It would also check that, with no selection and the caret touching no word, for example in empty text, the translation lands at the caret with no trailing space.